A few local variable names in BoomBirdBiggerShipFix don't match what they hold. startMethodRoundReset points to StartOfRound.StartGame. networkIdSeed can come from the instance id instead of a network id. These misleading names make the patch setup and the follower seeding harder to read. Rename them so each name says what the value really is. Behavior must stay exactly the same.

In the patch setup, startMethodRoundReset holds the MethodInfo for StartOfRound's "StartGame", and RoundLifecycle_Reset is attached to it as a prefix. The "RoundReset" part describes the hook's purpose, not the method, which is odd because EndOfGame and the other hooks nearby are patched inline with no name. Renaming it to startGameMethod says what it is. In the follower-perch code, networkIdSeed is the masked NetworkObjectId only when bird.NetworkObject is non-null. Otherwise it is Math.Abs(instanceKey), so the name is wrong on the fallback path. birdSeed covers both branches, and the comment above it already explains where the value comes from.

Both renames are purely local. The variable is passed straight to harmony.Patch or SelectFollowerPerchTarget, so only the declaration and its single use change. The binding flags, the 0x7fffffff mask, the fallback and the argument order all stay as they are. The same kind of naming cleanup appears in LateJoinFix, ItemToggleGuardModule and PingItFixModule, but nothing here depends on those edits. A behavioral test isn't meaningful. The check is that the project compiles, and that existing tests of SelectFollowerPerchTarget, if any, still give the same targets for the same seeds.